When the launcher's settings forms show translated texts, editing a filename condition opens with the condition list unselected or wrongly selected, and an out-of-range condition value crashes the form. The stored condition should always be preselected correctly, whatever the display language.

LoadData in the filename condition control selects the condition with lstCondition.FindString on the upper-cased result of Enum.GetName. FindString matches the start of the displayed text, so it only works while the shown text happens to begin with the English enum name. Once Strings are translated, it finds nothing or lands on a different entry. Enum.GetName also returns null for an undefined value, and calling ToUpper on that null throws.

The items are ValueTextItem objects whose Value holds the language-independent key. So I will cast the Items, pick the first one whose Value equals elem.Condition.ToString().ToUpper(), and assign that as SelectedItem. For an undefined value, ToString gives the number, nothing matches, and the list is simply left unselected instead of throwing. This relies on every item in lstCondition being a ValueTextItem. I will use the same lookup in the other forms that still call FindString. Save probably needs a look, since a list can now be left with no selection. A test should load a condition under a non-English culture and check that the matching item is selected.